The magnetism needle page never gets released after it is closed. It stays subscribed to CompositionTarget.Rendering, and its handler keeps running on every frame. Closed pages should stop rendering and be freed, while a page that is shown again should still animate.

The constructor subscribes OnCompositionTargetRendering to the static CompositionTarget.Rendering event and never unsubscribes. The existing comment admits the handler keeps the page alive and runs once per frame. So after the user navigates away, the page and its hosted NeedleParamsSetPage stay in memory and keep doing per-frame work. I want to unsubscribe in Unloaded, so a closed page drops the static reference and can be collected. A WPF element can be unloaded and later loaded again, for example through frame navigation back to a cached page, so Loaded has to resubscribe.

I keep the constructor subscription as it is. Loaded will then usually fire while the handler is already attached, so it removes the handler before adding it again. That guards against a double subscription, which would run the handler twice per frame. Removing a handler that is not attached is harmless. I also rewrite the comment to explain this lifecycle.

A test should check three things. After the page is unloaded, the handler no longer runs. After a reload, it runs exactly once per frame. A closed page can be garbage-collected.